After the tutorial or an offline match, Photon stays in offline mode. Creating or joining a lobby from the multiplayer menu then goes wrong, and the menu can be left with its loader showing and no way back. Creating and joining should go online and end with the Leave button visible.

Today CreateLobby and JoinToLobby call Connect and then straight away call PhotonNetwork.CreateRoom or JoinRoom. Connect only calls ConnectUsingSettings when Photon is not connected. It never clears PhotonNetwork.offlineMode, so after the tutorial or an offline match the request never reaches the online lobbies. Even from a clean start, the room call fires before the connection is up and is probably refused. The menus wait for a callback that never comes, so the loader keeps spinning.

I will have Connect reset offlineMode to false. The create or join call will be stored as a pending request and sent from OnConnectedToMaster, or at once if Photon is already connected. If CreateRoom or JoinRoom returns false, Photon sends no answer, so I will call RefreshMenus myself to bring the buttons back.

The lobby test should start with offlineMode set to true. It should check that CreateLobby ends in a room named "arena" with the Leave button shown and the loader hidden. It should also check that ClickJoinToLobby for "open" ends the same way on the join menu.